When a user's dispensed range is a module such as "Sales", function and module queries also return items from unrelated modules whose codes merely begin with or contain that text, such as "SalesMan" and its functions. A range should admit only the module itself and what lies beneath it in the dotted hierarchy, plus its ancestors where the module list allows them. Sibling modules that share a prefix must stay out of view.

Right now the query filter for each range module is a begin-match on FullCode with the bare code, so "Sales" also matches "SalesMan.Visit". The existing comment even calls this out. The in-memory check on the module list is worse. It keeps an item when either code contains the other as a substring, so "Sales" keeps "SalesMan", and any code that merely appears inside another code matches too. The cause in both places is that the dot separator is ignored when comparing codes.

For the database filter I replace the single begin-match with two alternatives inside the same Or group. One is an exact equality on the range code. The other is a begin-match on the code followed by a dot. I can't just append the dot, because that would drop the module itself. For the module list I append a dot to both codes and test StartsWith in each direction. That keeps exact matches, ancestors and descendants, and rejects prefix siblings. The test should add a "SalesMan" module with a function and assert that a user limited to "Sales" sees neither. QueryByFullCodes should also not pick up "SalesMan" through "Sales".